When more than one CustomActionBar exists at the same time, for example on different pages or after navigating back, the bars interfere with each other. Setting buttons or a title on one bar changes whatever bar was built last, so a page can show another page's buttons or title. Each action bar should own its buttons and title independently. Also, when the bound command collection is set to null or emptied, the old buttons should disappear instead of staying on screen.

Right now CustomActionBar keeps MainContent, StackContent, StackNavigation, StackTitle and TitleText as static fields. Each constructor overwrites them, so every instance shares whichever layout was created most recently. The bindable property-changed callbacks are static, as bindable callbacks must be. They already cast bindable to a CustomActionBar control, but then they ignore it and touch the static stacks and the static GenerateButtons. The result is that a change on the first bar's binding rebuilds the second bar's buttons, and the title callback sets the wrong TitleText.

The fix is to make those fields ordinary instance fields and to make GenerateButtons an instance method. The callbacks then go through control. I keep the callbacks static and reach the instance through the cast that is already there. I don't keep a static registry or anything similar, because the control reference already does that job. The other approach would be to leave the fields static and rebind them on every call, which is fragile. CurvedFooter has the same static-field pattern, so it needs the same treatment, with its callback going through mainPage.

There is an edge case. At present the early return for a null or empty collection runs before the children are cleared, so stale buttons stay on screen. I am moving the clearing of StackContent and StackNavigation ahead of that return. The title callback still skips null or empty titles. A test should create two bars, give them different collections and titles, and check that each bar shows only its own. It should also check that assigning an empty or null collection leaves both stacks with no children.